The invoice-entry grid's event handlers are hard to read and brittle because every check of which column is active goes through an explicit cast of the column to KeyedSubObjectBase before reading its Key. This happens in the row-update validation for NumFacture, CompteHt and CompteTva, in the cell-button click for AuComptant, and in the LibOpr auto-fill. I want these checks written plainly against the grid column's own key. Behaviour must stay exactly the same. The point is to make the handlers easier to maintain and less tied to the Infragistics base-class hierarchy.

Every column-key test in these ultraGrid2 handlers has the same shape. The handler takes ultraGrid2.ActiveCell.Column, or e.Cell.Column in ClickCellButton, casts it to KeyedSubObjectBase, and then compares Key against a literal. The literals are "NumFacture", "CompteHt", "CompteTva", "AuComptant" and "LibOpr". The cast adds nothing. UltraGridColumn should expose Key itself, probably inherited from KeyedSubObjectBase, so reading Column.Key resolves to the same member and returns the same string. I still want to confirm against the referenced Infragistics assembly that Key is publicly reachable on the column type without the cast and is not hidden or implemented only explicitly. The cast pattern is probably there only because someone believed it was needed.

I'm dropping the cast outright and reading Column.Key directly. I'm not adding a helper method or a set of named constants. A helper would save little, and renaming the literals would widen a change that should stay mechanical. The only goal here is that each condition reads as what it means.

The surrounding logic stays exactly as it is. The null check on ultraGrid2.ActiveCell still comes before the Key access, so short-circuit evaluation still protects it. The Band.Index == 0 and IsAddRow conditions in BeforeRowUpdate keep their order. The ActiveRow != null check in ClickCellButton still follows the key comparison. The CompteHt and CompteTva checks inside the update handler still rely on the enclosing code for a non-null ActiveCell, just as they did before. All comparisons stay case-sensitive string equality. If this edit removes the last use of KeyedSubObjectBase in the file, its using directive may be left unused. That is harmless, but I'll check it and probably tidy it up. Nothing outside this file needs to change.

Testing is mostly a matter of confirming equivalence. The project should build without errors about Key on UltraGridColumn. After that, each handler should behave as before. A typed invoice number in the add row should still be right-aligned to 12 characters for the duplicate lookup. An empty CompteHt or CompteTva in the active column should still be rejected. Clicking the AuComptant button should still check DateFacture against the fiscal-year bounds in ClasseStatic. Entering an empty LibOpr should still produce the "FN " label built from NumFacture and the account's Intitule.